The XPhone connector factory does not fit the current client libraries. Its default version range for the multi-argument CreateWithCustomLogin and for CreateCustomLoginParam uses the ATClientVersionInfo.Alpha and ATClientVersionInfo.Snapshot names. It also pulls in namespaces such as Account, Config.ClientConfig, Diagnostics and Clients.ClientConnectorClt that it does not need. Both factory paths should accept the full supported range, from the minimum version to the current version, and keep behaving alike. The file should build cleanly against the present dependencies so the connector can be created and exercised, including by tests.

Today both entry points fix the accepted server version range to ATClientVersionInfo.Alpha through ATClientVersionInfo.Snapshot. The multi-argument CreateWithCustomLogin does it through optional arguments, and CreateCustomLoginParam does it through object-initializer values. Both also fix the port at 2230 and turn on CommandLineOverwrite and AutomaticReconnect. The comments in both methods say the two paths are meant to match, and that changing a default in one does not change the other. The version enum should probably be expressed through its Version_Min and Version_Current members, which name the intended range without tying it to release-stage labels. So I switch both places to those two members together.

I could make CreateCustomLoginParam read the overload's defaults, or share one constant pair. But optional-argument defaults must be compile-time constants, and the existing comments state plainly that the two are kept in sync by hand. The smallest consistent fix is to edit both sites and update both comments so they name Version_Min to Version_Current. Port 2230 and the two boolean flags stay as they are. Host, user and password remain unset in the param path, while the overload still defaults to "localhost" and "admin".

The using directives for CALBEREL.Atlas.Account, Config.ClientConfig, Diagnostics and Clients.ClientConnectorClt look unneeded here. ATClientConnector and the param type probably resolve from namespaces that stay imported, though I should confirm that after dropping ClientConnectorClt. A sibling connector file has the same kind of cleanup, dropping Account, ClientConnectorClt and CallCenterClt. I still need to check that Version_Min and Version_Current exist on ATClientVersionInfo in the referenced library. I also need to check that the contract interfaces this file references still compile, since several contract types are being added alongside.

Tests should pin down a few things. The overload builds a net.tcp address from the given host and port. Opening it with no server listening ends NotConnected and reports ATClientConnectorServerUnavailableException instead of throwing. CreateCustomLoginParam targets IXPhoneContract, and once a host is set, its server URI uses port 2230. IXPhoneContract should also form a valid WCF contract description with its callback contract, so the merged module contracts don't clash.